The popup pickers and detail windows across the UI assign their Owner with explicit casts to Form, written as (Form)clsMain.gobjFrmMdi or (Form)this. The casts add noise and suggest that a conversion is needed when it is not. The code base should be tidied so that owner assignments, and similar redundant DataTable casts, read cleanly. Runtime behaviour must not change at all.

In this file, the client-list and security-list pickers opened from the all-system-messages screen set Owner = (Form)clsMain.gobjFrmMdi. The same pattern appears throughout the project. gobjFrmMdi is probably declared as a Form subclass, and the compiler only accepts the cast-free assignment if it is. A reference conversion from a derived type to its base Form is implicit, so the cast does nothing at runtime. Dropping it leaves the same object assigned to Owner. I keep everything around it as is: the enumForm tags (ALLSYSTEMMESSAGES for the client list, ALLSYSMSG for the security list) and the event subscriptions.

I only strip casts that are upcasts. I won't add a different base type or an `as` conversion, because those would change semantics on a mismatch. Other files get the same treatment. The CommonDatabaseQueryMasters calls lose their (DataTable) cast too, which is only valid if that method already returns DataTable; I should confirm its signature first. Where a caller passes `this`, the class must derive from Form. A successful build is the real check. After that, a manual test that the pickers still open owned by the MDI window and still route their callbacks covers behaviour.